The COM-visible Set_Appserver on IKBiEmpdo takes two string parameters named valueA and valueB. The names give no hint that the first is the application server's host name and the second its port. Someone calling the component over COM, or reading the stored fields, has to open the channel wrapper to find out which argument is which. The parameters and stored values should be named for what they hold, so that callers pass the endpoint correctly without guessing.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKBiEmpdoWCF>(valueA, valueB). InicializaServer later replays those stored values to rebuild the channel after a connection loss. The ServiceWrapper doc comment is the only place that says what they mean: they are formatted into net.tcp://{0}:{1}/{name of T}, with valueA as the host and valueB as the port. So I rename the pair to host and port throughout. That covers the interface method, the implementation, the two private fields, the call in InicializaServer, and the Set_Appserver summary. In the wrapper, I rename the constructor parameters and drop the comment sentence that only translated the old names.

I keep both as strings rather than making the port an int. The interface is ComVisible, and changing a parameter type would break existing COM callers and their marshalling. Renaming is a source-only concern for C# callers and leaves the call order unchanged. Named-argument callers in C# would break, so I still need to search the project for Set_Appserver(valueA: or ServiceWrapper calls using named arguments. A COM type library or IDispatch client may see the new parameter names, but the positions do not change.

Behaviour is otherwise the same: the abort of the old channel, the endpoint format, and the reconnect path. A useful test calls Set_Appserver with a distinct host and port and checks the resulting channel's endpoint address. Rebuilding through InicializaServer should reuse the same address.